The in-game HUD should no longer show the current wave or endless-stage number. The stage label and its updates should go from both wave and endless play. Defeated bots should also stay on the field instead of being deleted three seconds after death.

Right now SpawnWave calls ingameUI.ShowStage with playingwave + 1, and SpawnEndlessStage calls it with endlessStage + 1. Both only write a number into the lbStage label. Since the HUD is dropping that label, I remove both calls. ShowStage, the lbStage field, the line in the scene builder that creates the label, and the HUD summary comment all go with them. Separately, OnStickmanDie currently schedules Destroy(s.gameObject, 3f) for bots after taking them out of players. I remove that so bot bodies are no longer deleted. I still need to check that nothing else expects those objects to disappear.

For tests, the gameplay tests that assert lbStage.text equals "2" have to change. The wave test can just keep checking playingwave. The endless test should instead check the endless state directly: mapStage at 0 and botStage at 2 after the first stage clears. Because bodies now stay, I need to confirm that the Bots helper still counts only the newly spawned bots. Otherwise the counts of one and two bots will break.